When a game client closes, its account stays in the account list and in AllAutoAccounts, and its automation loop keeps running against a dead process. The attach step should drop the accounts of clients that are no longer running, so the list only shows live games. Accounts whose clients are still running should stay and keep their loops going.

Today EnumProcess runs at most once every 3 seconds after frmLogin.EnumProcessStamp and walks GameClient.Running. For each client with no match in AllAutoAccounts by ProcessID, it adds an AutoAccount and a row in the list. It never removes anything, so an account whose client has closed stays behind with its loop still running. The window already has AccountRemover, which removes an account by index, probably taking its row and loop with it. I'll reuse that and make it internal rather than duplicate the removal logic. Before attaching, I read GameClient.Running once into a local. Then I walk AllAutoAccounts backwards, because removal shifts later indices. Any account whose Target.Client is missing from that snapshot gets removed, and the same snapshot drives the attach loop.

A test should close one of two attached clients, force the stamp back, and call EnumProcess. It should check that only the other account remains, that only its row stays in lvAllAccounts, and that the closed account's loop stops while the other's keeps running.